User-defined field validation in job creation misbehaves in two ways. A blank non-Text value is rejected when a min or max range is set only to an empty or whitespace string. Date values in yyyy-MM-dd form can fail to parse depending on the server's regional settings. Validation should depend only on real range limits and on the fixed date format.

For a non-Text field with a blank value, the first check fails validation whenever `udf.MinRange` or `udf.MaxRange` is not null. These ranges are strings, so an empty or whitespace range that was stored without a real limit counts as a range and wrongly rejects the blank value. I'll change the test to `string.IsNullOrWhiteSpace`. That matches how the date path already treats `entity.MinRange`, so "no limit" means the same thing in both places. Text stays excluded as before.

The date parse uses `TryParseExact` with the fixed pattern "yyyy-MM-dd" but passes `CultureInfo.CurrentCulture`. On a server whose culture uses a non-Gregorian default calendar, the same ISO-style string can fail to parse or give a different date. `InvariantCulture` is the right choice for a machine-format pattern. Whether the min/max range strings are parsed with the same culture still needs a look.

Tests should cover these cases: a blank number or date with whitespace-only ranges passes, and one with a real range fails. A date like "2024-02-29" should parse under a non-Gregorian current culture.